When a reply names no defined error code, the parser is meant to return ErrorCode.Unknown. Today this depends on a hidden numeric assumption about Unknown. It should return Unknown reliably, the same way the catch branch does, and stay correct if the enum's values are renumbered.

Right now the parser takes the last space-separated word of the message's first line. It tries Enum.TryParse on it and checks Enum.IsDefined. On success it casts the code to int, and on failure it falls back to int.MinValue, then casts the whole result back to ErrorCode. The comment says int.MinValue "is Unknown", so this only works while Unknown carries exactly that value. If the enum is ever renumbered, an unparseable reply silently becomes an undefined ErrorCode. The catch branch would still give Unknown, so the two paths would disagree.

I'm choosing the conditional that returns either the parsed code or ErrorCode.Unknown directly. That removes the int round-trip and the dependency on Unknown's numeric value. The IsDefined check still has to stay, because TryParse accepts any numeric string, including values with no named member.

A test should pin down several cases. A valid code like "Error 5" should map to ShiftNotOpened. An undefined number, a non-numeric word and an empty first line should all yield Unknown.